The focus stroke-glow resource code and a layout alignment calculation carry casts that appear to convert values to the type they already have. This adds noise and will probably be flagged by analyzers. The casts should go, and behaviour must stay exactly the same.

To detect whether the radius changed, the code compares `pixelRadius` against `uiPlate.PixelCornerRadius.X` with an explicit `(float)` cast. It then assigns the same casted value and builds the file name from `(int)pixelRadius`. `PixelCornerRadius.X` is probably already a float, so the cast does nothing. Before I drop it I need to confirm that type. If it were a double, removing the cast would change the equality check and turn the assignment into a compile error. Making the declared type the only source of truth is cleaner than keeping a cast that hides a possible type change.

The early return still uses exact float equality. That is the existing behaviour and I am not changing it. The file name still truncates through `(int)pixelRadius`, so 12.6 still selects the 12px image. The centered-alignment `childX` computation in the layout code has the same redundant `(int)` cast. I will remove that one too, after checking that `spec.W` and `sumOfChildWidth` are integers. A test should confirm that an unchanged radius does not reload `ResourceUrl` and that a fractional radius gives the truncated px name.